Two things in game progress storage give wrong answers. First, an hour rollup does not always count every sample from that hour. When data arrives early in an hour and again late in it, the rebuilt hour can miss the early minutes, so hourly aggregates undercount. Second, Dota's anonymous post-game snapshot, which arrives after a match has already been recorded with a verified result, wipes that match's win or loss back to unknown. Hour rollups should reflect the whole hour, and the post-game snapshot should end the match while keeping its recorded result.

I start with the match result. When an observation is "ended", verified and not the anonymous Dota end, its result replaces whatever is stored. Otherwise the previous result carries over. Right after that, a second rule resets the result to unknown whenever the record is unverified or is the anonymous Dota end snapshot. The reset is right for unverified records. For the anonymous snapshot it is wrong. That snapshot is the post-game state Dota sends with a result of "unknown", and it comes after a verified record has already settled the result. Resetting on it throws away a correct win or loss.

The fix is to drop anonymousDotaEnd from the reset and keep the reset only for unverified records. The earlier rule already stops the anonymous snapshot from writing its own "unknown", so it simply inherits the previous result. I keep the guard on the assignment itself. Without it, the snapshot's "unknown" would overwrite the stored value through the first rule instead. The lifecycle, sequence and other fields are still updated from the snapshot, so the match is still marked ended. What exactly makes a record count as verified or as the anonymous end is defined elsewhere, and I want to re-read that so I don't misjudge which records reach this path.

Next, the hour rollup. After updating minute parts, each affected hour is rebuilt by selecting up to 60 kind=1 parts whose bucket lies inside the hour and merging them. CleanupRollups deletes kind=1 parts whose `at` is older than 10+30 minutes, which is 40 minutes. A sample at minute 1 and another at minute 50 are therefore 49 minutes apart, so by the time the second one triggers the rebuild, the minute-1 part is probably gone. The rebuilt hour then overwrites the stored hour and counts only the later samples. The code comment even admits this: "minutes whose parts have expired drop out of the rebuilt hour."

I could instead merge into the existing hour rollup incrementally. But the rebuild-from-parts design exists so that corrections to a minute replace its contribution rather than adding to it twice, so I would rather keep it. Raising minute-part retention to 10+60 minutes, which is 70, means any minute part from the current hour is still present when a later minute in the same hour is imported. I will update both comments to say parts outlive the hour. The sample-part retention of 10 minutes stays as it is.

Some other limits need checking. TrimRollupParts caps minute parts at 72 per scope, which is above 60. Its comment says "per scope", though, and if several games share that cap, one hour per game might not fit, so I need to look at how the trim is grouped. The cleanup comment also ties retention to ValidateRollupClock's limit on backward clock moves. I should check whether that limit assumes 40 minutes or still holds at 70. The extra storage is small, at most thirty extra minutes of parts per game.

For tests, one should import into an hour ten days back, where reads use hour rollups, at minute 1 and minute 50, and assert that the single hour point has a KnownCount of 2 for kills. Another should import the verified example Dota batch and then the anonymous post-game batch, and assert the match reads back as ended, with a result of win and last sequence 3.